On a trend plot, pressing the 3D or overlay button on the chart's toolbar does not redraw the trend. The chart should switch display at once, drawing one point per value in 3D and returning to the full over-time overlay drawing when overlay is pressed again. This should be covered by a test, next to the one for the waterfall's time/speed toggle.

In the xplorer's command handler, commands such as overlapLimitsChanged, vsTime and vsScalar fall through to showData(), which rebuilds the display. overlayCommand, multiCommand and threeDCommand do not fall through there, so changing the plot mode probably only updates the setting and leaves the old drawing until something else triggers a redraw. The simplest fix is to add those three commands to the same fall-through. That reuses the existing redraw path, so I don't need a separate refresh for each mode. Separately, TimeData now picks air-gap overlay and multi displays when the driver's AuxDriver is an AirGap, so the redraw has to go through the usual display selection.

The test opens /Plant1/1/8/1 and waits until the main plot draws 6. It records the overlay count and checks that the overlay button is checked. It then presses 3D and expects that button to be checked, with fewer drawn points that still include 6. Pressing overlay again should bring the count back to the recorded overlay count. That last step shows the toggle goes both ways and does not just keep the 3D state.